The test helper that queries the SQLite log file only takes a finished SQL string. Tests therefore paste values such as the current username or an action text straight into the query between quotes. The tests should pass those values separately, so quoting inside the values can't break or change the query.

Today `f.Sql` takes only a SQL string. This test builds its query by interpolation, `WHERE Username = '{loginMgr.CurrentUser}'`, and so does another test's `Logged(action)` helper. That works only as long as the username or action text contains no single quote. An apostrophe in a name or a log message would produce broken SQL or a query that silently matches the wrong rows. The cause is in the helper. It runs `command.CommandText = sql` and has no way to accept values. I could escape quotes at each call site, but that is easy to forget and scatters the fix.

I'll let `Sql` take `params object[] values` and bind each one as a `DbParameter` named `@p0`, `@p1` and so on, through the generic `DbCommand`. The connection type is loaded by name, so I can't use provider-specific types. Because the argument is `params`, existing calls with no values keep compiling unchanged. Here the query becomes `Username = @p0` with `loginMgr.CurrentUser` passed in, and `Logged` gets the same treatment. The existing assertion on the three workflow log actions should still hold. I'll update the helper's doc comment to describe the parameter naming.